When a god weapon is picked from the god bag, it becomes the active weapon, but the character sheet's god slot does not show it and the goddess quest (女神之力) does not advance. The slot should show the chosen weapon, and the quest should take its step. Players need that feedback and that quest progress.

Today the sheet's god slot opens the god bag. A click on an item there, for example the bow with propId 5141, sets godBattleData.equipGodWeapon. Nothing seems to tell the slot afterward, so GodInteratorSlot.GetEquipData probably still returns null. The 女神之力 quest, which probably waits for a god weapon to be equipped, is never advanced either. The fix belongs where the equip happens. The bag's click should refresh the slot's data, or the slot should read the active weapon from godBattleData. The quest step should hang off the same event, not off the slot being opened, because opening alone must not count as progress.

I will extend the existing slot test. Before the click it asserts that the slot holds no weapon. After onClick it asserts that the slot's GetEquipData is the same object as the equipped weapon, and that questStatus for 女神之力 has currentState 1. It also keeps asserting that no errors were logged. Quest flow elsewhere still needs a look to confirm that step 1 is the right next state.